The test comments that explain why a path is stepped by hand under Mono are uneven. The F13 comment runs over two lines and repeats detail. The F7 archive test has no comment at all on why it does not go through the start page's command. Every test that works around a WPF-only entry point should state the reason briefly and in the same form.

The F13 test steps the online service's commands and its poll take directly. Its comment says CommissioningModel holds WPF brushes and does not load under Mono, and then lists login, download, source download and source upload one by one across two lines. I am shortening it to one line: the WPF-brush reason, the fact that the online service's commands and poll take are stepped, and the note that the upload is also F16's. The other tests in this suite do not yet all use that one-sentence form for their workarounds.

F7 extracts an archive without going through ProjectService.CallExtractArchiveCmd. That command is the start page's entry, and it opens a WPF file dialog that Mono lacks. The test then exercises the frame's extraction, which the commissioning upload also uses. I am adding a comment that says this above the existing note about the archive's form. These are comment-only edits, so the tests themselves do not change and no new test is needed.